The calibration setup for the Jalbetor audiometers has no way to be built from the hardware it runs against, so it never learns which product it serves. It should take the device's communication, calibration manager, standard, hardware features, custom standard and version info. From those it should know which signals the product offers, which transducer types each output group of AD528, MA33, Pilot and RA360 accepts, and which newer transducers need a minimum firmware. It should set up only the outputs the device reports, and follow calibration changes. Without this, calibration cannot offer or check the right transducers per product.

The class already declares its fields: the calibration manager, the standard, hardware features, the custom standard, version info, a default calibration reader, a filter setup, supported signals, the per-product transducer table, the supported transducers for this product, the minimal firmware list and the transducer setups. The doc comment further down already assumes that only the outputs the hardware reports get an entry in transducerSetups. What is missing is the constructor that fills all of this in. So I am writing one that takes a CommunicationHelper, CalibrationManager, IAudiometerStandard, HardwareFeatures, ICustomStandard and VersionInfo. I will bring in the CommunicationTools and HardwareStructures namespaces for those types.

Most of the product knowledge I can take from HardwareFeatures rather than repeat it here. Supported signals come from GetSupportedSignals(). Which outputs exist comes from GetSupportedOutputs, which AddIfSupported probably checks against. AD528 reports phones, inserts, masking, bone and both free field outputs. MA33 reports phones, masking and bone. Pilot reports phones and bone, and RA360 reports only the phones. HardwareFeatures does not know which transducer types fit each output group, so that table lives here. It is keyed by Pids and, inside each entry, by the group members LeftPhone, LeftEarphone, PhoneLink, Bc and LeftFreeField. Those stand for the phones, inserts, insert masking, bone and free field groups. Writing five nested dictionaries by hand would bury the data, so a small static Outputs helper takes the five arrays in a fixed order, and an empty array marks a group the product does not have. supportedTransducers is then just transducers[hardwareFeatures.Pid].

The values follow the products. AD528 gets the widest phone set, including HDA300 and DD450, plus EAR3A, EAR5A and IP30 inserts, EAR3A and IP30 for insert masking, B71 and B81 bone, and FreeFieldLine. MA33 has no inserts of its own, but it does take EAR3A and IP30 for masking. Pilot and RA360 get DD65 and DD65v2 phones. Of those two, only Pilot gets bone. HDA300 on AD528 and DD65v2 on Pilot and RA360 depend on firmware that brought their filters, so minimalFirmware holds those (Pid, type, Version) triples. The firmware check can then compare them against versionInfo.

For transducerSetups I use a SimpleDictionary whose DefaultValueCreator yields an UnsupportedTransducerSetup. That way a lookup for an output that was never added returns a harmless object instead of throwing, which matches the existing comment. I call AddIfSupported for each of the eight outputs. The two phone outputs pass an extra true flag, and I still need to confirm what that flag selects in AddIfSupported. The communication helper is not kept as a field. It only goes into the FilterSetup, together with the hardware features.

The constructor ends by subscribing to calibrationManager.CalibrationChanged with OnCalibrationChanged. I need to check that handler's behaviour, and check whether anything unsubscribes when the setup is discarded. Whatever composes this class also has to pass the new arguments. AttenuatorTest is getting a similar constructor, so the call sites are probably in the same factory.

Tests should pin down, per Pid, the transducer types returned for each group. That includes the empty groups, such as no inserts on MA33 and nothing but phones on RA360. They should also check that outputs a product does not report fall back to UnsupportedTransducerSetup, for example bone on RA360 and inserts on MA33. The three firmware minimums need a test with versions just below and at the limit. Finally, a test should confirm that a calibration change raised by the manager reaches the setup.